The connected-stores list in the e-commerce module renders rows with empty cells. The store name, URL, account, credential hint, sync schedule, last-sync time, status pill text and monthly order summary never appear. The "Synchroniser" button also does not reliably identify which store it belongs to. Each row should show that information from the connected store's data, and the sync button should act on its own store. Without this, users cannot tell their stores apart, see when they last synced or why a sync failed, or trigger a sync from the list.

The row template in this view builds a grid per store and binds each TextBlock to a property by name: StoreName, DisplayMeta, EmailSummary, SmtpLine, PublicLinkDisplay, RefreshedDisplay, AccessPillText and SalesLine. The row type that feeds this list is now EcommerceStoreRow, which wraps an EcommerceStoreDto. It exposes Host, Url, Account, CredentialKind, Location, LastSync, StatusLabel and OrdersThirtyDays. None of the old names exist on it. Avalonia reflection bindings to a missing property fail quietly and leave the text empty, which explains the blank cells. The orders grid in the same module has the same problem in its row template, and it needs the same treatment.

I could add the old names back onto the row as aliases. That would keep two vocabularies for one concept and hide the mismatch. The old names also describe things the store data does not have, such as an email summary, an SMTP line and a public link. I would rather rebind each cell to what it now shows. Host goes in the name column and its tooltip, Url in the meta line, Account and its tooltip in the second column, CredentialKind under it, Location (the auto-sync interval or "Sur demande") in the third, LastSync in the fourth, StatusLabel in the pill, and OrdersThirtyDays in the sales column. I'll leave the local variable names and column comments as they are, even though "email", "smtp" and "lien public" no longer match, to keep the change small. A rename can follow.

The sync button's Tag is currently bound to the whole data context with an empty Binding. I want it to carry the store's Id instead, which EcommerceStoreRow exposes as a string. That gives OnSyncStore a stable key that survives the list being rebuilt after a refresh. It also keeps the handler from holding a stale row object. OnSyncStore must then read Tag as a string and look up or parse the store id from it. I still need to check that handler.

The template references InputElement.IsEnabledProperty for the button's CanEdit binding. InputElement lives in Avalonia.Input, so I'm adding that using, which the file probably needed to compile cleanly. CanEdit already exists on the row. It is false for inactive stores and while LastSyncStatus is "Running", so the button greys out during a sync without extra code.

Some bindings I am not changing still need a look. The row visibly provides AccessPillBrush, AccessPillForegroundBrush, AccessLine, HasAccessNote and RowOpacity. SmtpBrush, which colours the credential line, and whatever the beta text binds to may not exist on EcommerceStoreRow. If they are missing, those parts stay uncoloured or empty, and I should either add them or point the bindings at existing properties.

For tests, I would build an EcommerceStoreRow from a DTO and materialise the template headlessly. Then I would assert each cell's text. Name and URL should be shown. Account should read "—" when AccountLabel is null, and LastSync should read "Jamais" when no sync time exists. The interval text should appear when auto-sync is on, and StatusLabel should map "Success", "Failed", "Running" and anything else correctly. The order summary should show the count and the fr-CA currency total. The test should also check that the sync button's Tag equals the store Id, and that the button is disabled for an inactive store or one mid-sync.